On a machine whose regional settings use a decimal comma, such as Czech or German, randomized sample generation goes wrong. The values in the .src files, which are written with a decimal point, either fail to parse or parse to the wrong value. When they fail, the random value is never put in. The coordinates written next to the matched random-field values also come out with commas. The output should be the same on every locale. The tests should prove this by running the sample-file generation and the field matching under a decimal-comma culture.

The parsing and formatting use the thread culture. In sample generation, `double.TryParse(valueInFile, out var value)` reads the number that follows the variable marker in the .src line. Under cs-CZ a value like "3.0e+10" either fails or comes out wrong. Then it does not equal the variable's value, and the line is copied without the random value. The replacement itself uses `ToString("e")`, which would write a comma. The matching helper converts regex matches with `Convert.ToDouble(m.Value)`. Its valuesPattern only accepts a dot as the separator, so those numbers need invariant parsing. The coordinates and variables it writes back are formatted with culture-dependent `ToString()`. A similar `double.Parse(val, NumberStyles.Any)` in the marker utility has the same dependency.

The fix is to pass `CultureInfo.InvariantCulture` at every one of these parse and format points. The other option is to set the thread culture to invariant somewhere global at startup. That would change how the UI shows numbers, and it would hide the problem instead of fixing the file-format code. These solver input and output files are a fixed format, so invariant belongs with the I/O code.

The tests should reproduce the bug rather than depend on the build machine's locale. In the sample-file test I switch `Thread.CurrentThread.CurrentCulture` to cs-CZ only around `GenerateRandomizedSampleFiles`, and restore it in a finally block so other tests are not affected. The expected string uses `concreteE[0].ToString("e")`, which is built under the original culture. So `WriteVariationXML` and the file read-back can stay as they are. For the random-field matching test I move the body into a private helper and call it under de-DE, restoring afterwards. A new assertion checks that the coordinates appear as "2.5" and "3.5", padded to twelve characters. That catches any comma in the written coordinates.

Separately, the window's `GenerateSampleFiles` now reports failures instead of swallowing them silently. That is probably how this problem surfaced. It returns a bool, so the histogram step is skipped when generation fails.